The "install everything in the download list and read back the result XML" step is a private helper inside LaunchTests, so other test classes can't reuse it. SettingsTests instead repeats its own slightly different sequence (select-all menu, then ExtractFiles). All test classes should share one install routine so they exercise installation the same way.

Right now LaunchTests has a private Install(frmMain) that ticks every item in lvwExtractFiles, calls the form's private ExtractFiles through CallPrivate with the checked items, and loads lvwInstalledFiles.Tag into an XmlDocument. SettingsTests can't see it, so ResultRowsCollapseAndExpandAndTheTempFolderGoesOnClose invokes mnuInstallSelectAll_Click and then ExtractFiles on its own. That is a second path to the same setup, and the two could drift apart. The shared Helpers module already holds CallPrivate, so it is the natural home. I'll move Install there unchanged as a public function with a short doc comment, delete the private copy from LaunchTests, and have SettingsTests call Install and ignore the returned document.

One edge case: ticking items directly is not the same as going through the select-all menu handler. If that handler does more than check the boxes, the settings test would lose it. The test already asserts 6 result rows before collapsing to 5, and I'd expect those counts to still hold, so that assertion is what shows the switch is harmless. Existing LaunchTests callers should resolve to the module function without any edits, since a VB module's members are visible unqualified.